The fields on GameOptions have names that do not match their use. The pause flag for the gold bonus popup is called hintsShown, and the SSAO, glow and download-progress values have unrelated names. Rename them to describe what they hold, so the code is readable and less likely to be misused.

This script runs when a bonus message prefab such as message_gold_pref(Clone) appears. It sets optionsSettings.hintsShown to true, then clears it once the popup is dismissed and its destruction is scheduled. ScoreManager uses the same flag to hide the "% gold bonus" label while the popup is up, and GameController.StartLevel resets it. Nothing about the flag concerns hints; it only tracks whether the bonus message is showing. The other GameOptions fields have the same problem. autoSave and showHud drive the SSAOEffect and GlowEffect camera toggles. pixelWidth and pixelHeight are compared against LevelIndex as download counts. scaleFactor fills the loading bar, and the two analytics strings hold the next level and music bundle file names.

I am renaming the fields rather than adding comments, because comments do not help at the call sites. Here that means using bonusMessageShown in both the set and the clear, with no change in behavior. Every reader has to be updated in the same pass: ScoreManager, GameController, the test helper Game.StartLevel and BonusTests. Serialized scene or prefab values for the renamed public fields probably need a look, since Unity ties them to the field name. The existing BonusTests assertions should still show the flag is true while the gold message is up and false after space is pressed.